The rocket-creation code asks the piece factory for tiles using bare numbers, 7 for the horizontal rocket and 8 for the vertical one. Nothing says what those numbers mean, and they break silently if the tile type ordering ever changes. Requests for rocket tiles should name the intended rocket kind, so the code reads clearly and stays correct.

Right now, when the horizontal or vertical destroyed-event lists are non-empty, this code calls boardView.PieceFactory.GetCollectedTile(7) or GetCollectedTile(8). It then parents the tile and its cover under Board.parents[1] and [2] and places it at idxHor or idxVer. The numbers probably match the rocket entries in the TileType enum, since TileType.rocket_horizontal and TileType.rocket_vertical exist. I still need to confirm that their underlying values really are 7 and 8, or behaviour will change.

I'll cast the enum members to int rather than changing GetCollectedTile to take a TileType. The factory signature is int-based, and widening the change would touch every caller. The other command that spawns both rocket arrows uses the same literals and needs the same substitution so the two stay consistent. I should also look for any remaining raw 7 or 8 passed to the factory. A test should check that the spawned horizontal and vertical tiles are the correct rocket types at the expected positions.